There is no way to bring patients and their measurements over from another database of the program's current version. Users who run several installations, or who merge a second database into their main one, have to re-enter the data by hand. The import form for this should take the patients from the chosen database file and merge them into the open database. Patients already there must not be duplicated.

The test I am writing drives the real form, not an importer object. It builds a source database holding one patient, "Quelle", with a measurement, then a fresh target holding "Ziel". It opens BelvaLor8ImportForm, sets uiDBPath to the source path and clicks uiStartImport. To reach these controls, DialogTests.find needs them named, so the base import form has to set Name on each control. After the import I expect DialogResult.OK, exactly two patients, and the imported patient's last measurement carrying RzRARB 520. That checks that measurements travel with the patient, not just the patient record.

On the importer side, reading the source means pointing the shared OleDbStaticHelper connection at the other file. I switch it, read once, and restore the original in a finally block so that a failed read does not leave the target connection redirected. Any non-BelvaLor read failure should be reported as a wrong-database error.

Categories the target lacks should fall back to the root. A patient whose id already exists is skipped unless an ignore-ids checkbox is ticked, so the count of two also guards against duplicates.